In the two `GetCartHeaderForm(int cartEnum)` overrides, the local that holds the header form returned to callers is named `cartForm`. That name suggests a general cart form rather than a `CartHeaderForm`, which is confusing to read next to other cart-related code. The local should be named after the type it holds so readers can follow the method at a glance. Behaviour must not change at all.

Each `GetCartHeaderForm` override creates a `CartHeaderForm`. It reads values from the page by running script through `webView.CoreWebView2.ExecuteScriptAsync`, strips the quotes, adds the results to `Values`, and returns the object. The first override reads `ordhdr` and `ordhdr_c` from the `frmorhdr_{cartEnum}` form. The second reads only `carthdr` from `frmcarthd_{cartEnum}`. In both, the local is called `cartForm`. That name does not match its type, and it may be confused with any other cart form concept elsewhere in the file.

The fix is purely a rename of the local to `cartHeaderForm` inside both methods. I keep it local and leave the method names, the type, the script strings and the order of `Values.Add` calls exactly as they are. Renaming a local cannot affect callers or overrides, so nothing else in the project has to change. I should make sure every use within each method is updated, including the `return`, so it still compiles. No new test is really needed. Any existing test of these methods should keep passing, returning the same values in the same order.